Leftover targets that are not in a row get clustered by a distance check of their own. That check should measure the gap between target discs the same way as the shared geometry helpers do. Then which nearby targets count as one cluster and which stay lone agrees with the rest of tidying.

Today, once row groups have taken their members, the remaining targets are split into link components. Two targets join when BubDist between their Bub.Of discs is at most link, which is the larger of c.D and c.M. A single-member component is "lone" and anything bigger is a "cluster". BubDist is a separate distance routine from the geometry helpers in G. Its reading of a gap between two round discs probably differs from G.GapBub's. So grouping can disagree with the clearance the rest of the code measures, and clusters form or break differently from what the spacing suggests.

I'm swapping the predicate to G.GapBub instead of patching BubDist, so there is one gap measure to maintain. I leave the threshold and the lone/cluster split alone. Bub.Of now lives on Bub, so the call still resolves. I still need to check whether anything else calls BubDist before dropping it. A test should use two targets with large radii whose edges sit within link but whose centres are farther apart, and one pair just beyond link. It should pin which pair forms a cluster and which stays lone.